In the bar-graph drawing code, the check for whether a bar's width is measured around its center compares BarWidthBase with a bare 0. This hides what the value means and can break if the enum's numbering changes. Express the check by its meaning, with drawing left unchanged.

In two places in the bar-drawing routines, the code decides whether a bar is centered on its data point by testing m_aGraphPointData[iIndex].BarWidthBase against 0. The comment above each test ("生データが基準 = 0") explains the number, but the code itself does not. I plan to compare against eDRAWGRAPH_BARWIDTHBASE.CENTER, the enum member the comment's "中央を基準にした描画" branch refers to. This assumes CENTER's underlying value is 0, which I should confirm in the enum definition so behaviour stays identical. Keeping the literal and only improving the comment would leave the code fragile if the enum members are ever reordered.

Both occurrences must change together so the two drawing paths stay consistent. The branch bodies, including the negative BarDataWidth handling, stay as they are. A related cleanup elsewhere replaces a literal default line width with GarroTro.DEFAULTDATALINEWIDTH. A test should draw centered and non-centered bars and check that the rectangle positions are the same as before.